The stock and barcode tests for items pin their stock movements to a fixed financial year, 1405. The group stock test does the same with 1403, and uses 1402 as "the other year". These tests share a database with other tests and with earlier runs. Any stock or year-based state left under those years can leak into the computed amounts, so the asserted figures (7 in stock, for example) depend on what else happens to be there. Each test should run its year-filtered lookups against a year that nothing else has written to. The results should then be repeatable whatever state the database is in.

Right now the item test inserts two SanadKala rows for the first item with OperKind 133 and FinancialYear 1405: 10 in and 3 out. It then asks several lookups for the stock of that item in year 1405. These are SelectByKalaNoAndInv, SelectByBarCode with warehouse and year, and the three SelectByInvGroup overloads. It expects 7 for the first item and 0 for the second. The group test does the same with 1403. It adds a row in another warehouse and a row in 1402 to show that both are left out of SelectMojodiInLevels.

The items and warehouses are fresh Guids, so the rows for them are new on every run. The year, though, is a constant shared with every other test and every earlier run. I have not traced how each query uses the year. Probably some part of the SQL behind these lookups looks at data keyed only by financial year, such as year-level records or joins that are not narrowed by item. That would let leftovers under 1405 or 1403 change the amount or the result set. Whatever the exact path, a hard-coded year is the one piece of shared state the test does not control, so it is the thing to remove.

I could pick some far-off year constant, like 9999, but that only moves the clash. The next test to copy the pattern would reuse it, and repeated runs would still pile rows into it. I could also delete rows for the year before each test, but that would hide bugs and could wipe another test's data. A better approach is a helper that hands out a year no other test or run has used, called once per test as FreshYear(). The group test needs it too, so it belongs in the shared test base, which I still need to check and extend if it is missing. I keep the year in a local variable so that the inserts and every query read the same value.

In the item test, every use of 1405 has to follow the local year. That covers both inserts, both calls to SelectByKalaNoAndInv, SelectByBarCode with warehouse and year, and all three SelectByInvGroup calls. If I miss one, its query looks at a different year and finds 0 instead of 7. Calls without a year, such as SelectByKalaNo, SelectByBarCode with only the code, SelectByPartition and the serial lookup, do not change.

The group test has one edge case. Its "previous year" row should become year - 1, not another fresh year. The point is that the adjacent year is excluded, and year - 1 keeps that meaning. That year may hold rows from elsewhere, but it is only written to, never asserted on directly, so the exclusion check still works. The helper should hand out years that stay valid for the year columns and for any year-format logic in the queries. They should also not collide in a way where one test's year equals another's year - 1 while both write stock for the same item. Since the items are fresh, that overlap seems harmless.

The assertions themselves stay as they are: 7 for the first item, 0 for the second, ordering the second item last, the formula and order filters, and the expected group codes and kinds. What the tests should now pin down is that those figures come only from the rows this test inserted in its own year. Running the suites twice in a row against the same database, or next to other stock tests, should give the same results.